Setting a quota on a drive root such as C:\ does not work. The tool builds a command for it that the quota utility reads wrongly, so the path it receives is not the one intended. Also, when the utility's output has a very short value in parentheses, such as a one-digit percentage, that value is not read and the line is treated as having none. Both cases should work, because roots and low usage are common.

The command builder writes the path as /Path:"{Path}". On the Windows command line, a backslash right before a double quote escapes the quote. With "C:\" the closing quote becomes a literal character, so the path and the /Limit, /Type and /Status arguments that follow probably run together into one argument. I could trim the trailing backslash, but "C:" means the current directory on that drive, not its root. So I double only a final backslash, which makes the pair read as one backslash and keeps the quote closing. Backslashes inside the path are not next to a quote and stay as they are. Path may be null, so that check comes first. Paths without a trailing backslash must produce exactly the same text as now.

In the line parser, the check that rejects a parenthesised value uses openParen >= closeParen - 3. That demands at least three characters between the parentheses, so a two-character value such as "(5%)" is probably rejected and the method returns -1. Changing the bound to closeParen - 2 accepts two characters but still rejects one or none. I also reword the comment on the under-1 KB byte fallback. Tests should cover the command text for "C:\" and for "D:\Data", and a line whose parentheses hold exactly two, and exactly one, character.